The shared tracing and utility base library has been renamed, and this file still refers to the old SPI names for the base source, the enter/exit tracing calls and the backslash helper. It no longer builds against the renamed library. Please move the export-definitions code to the new names. Tracing and folder normalization must behave exactly as they do now.

The file imports SPIBaseSource and calls cSPI.SPIEnter at the start of LoadExportDefns with the Leaves trace level. It calls cSPI.SPIExit in the finally block so the exit is always paired with the enter. The export folder setter trims spaces and calls cSPI.SPI_BackslashAtEnd before comparing against ExportDefn.ExportFolder. The base library now exposes MELRADEXBaseSource, cMELRADEX, MELRADEXEnter/MELRADEXExit and MELRADEX_BackslashAtEnd, with MELRADEXBase living in LandaRia. So I'll import LandaRia and add a static using of MELRADEXBaseSource. That keeps the short unqualified cMELRADEX calls the file already uses. The other option, fully qualifying every call as some other files do, would make the lines longer for no gain.

This is a rename only. The trace level stays Leaves. The finally pairing stays as it is, and I'll update the comment that names the enter call. The trim-then-backslash order is unchanged. Other files need the same treatment, and some of them also pick up changed parameter names such as AutoIndent and DialogStartupLocation, so each call site probably needs a look rather than a blind find-and-replace. A quick check should confirm two things: the export folder still gains its trailing backslash, and enter/exit stay balanced when loading throws.